Several gameplay bugs need fixing. After a relaunch, the bike saved from a previous session starts a level with the lives of the first bike unless the player selects it again. Leaving the store does not help. Resuming from pause leaves the HUD hidden. A breakable ground piece that a wheel touches a second time can break the sequence that frees and removes it. The level tests should cover each of these so they stay fixed.

In MainMenu, starting a level sets Currentlives from bikeIndex, but on load only the "bikes" pref is used to show the bike. bikeIndex keeps its default until the player picks a bike, so a saved bike 2 gets the lives of bike 0. I will set CurrentBike and bikeIndex from the pref at load and base the lives on CurrentBike, so that browsing with "nextB" does not change what is played. The test relaunches with bikes = 2 and pages to Bike0. It then opens and leaves the store with Escape and starts level 1. It should see Bike2 in the level and "8" in LivesCount.

LevelResume hides the pause panel but never shows the HUD again. I will turn the HUD back on only when StartTimer is at or below 0.5f, so a resume during the countdown probably leaves it for the countdown to show. The test runs the level for a while first, then checks that the HUD is hidden on pause and shown on resume. In Wheels, unfreezeRigidbody keeps the Collision and does not check the object again after its wait. A second contact starts a second coroutine that may reach a piece that is already destroyed. I will pass the GameObject and stop if it is null. The ground test hits the piece again partway through and still expects it to be gone while the Road remains.